The dialog data loader misbehaves in three ways. On machines whose locale uses a comma as the decimal separator, loading the chapter dialog XML fails or gives wrong text sizes and NPC depths, because values like "1.5" are read by the local culture. If the dialog resource is missing, loading crashes with an exception instead of reporting the problem. The singleton accessor also seems to hand out a fresh instance on every call. I want dialog data to load the same way on every locale, a clear error and no crash when the resource is missing, and one shared instance.

GetSingleton checks `singleton == null`, but DialogStaticData is a MonoBehaviour built with `new`. Unity overloads `==` for its objects, and a component made that way is probably treated as null by that operator even though the C# reference is real. So the check likely passes on every call, a new instance is made each time, and whatever the loader put in the previous one is lost. Comparing through an `(object)` cast checks the real reference and keeps the first instance. Turning the class into a proper component made with AddComponent would be a larger change with lifecycle effects, so I keep the `new` construction and fix only the comparison.

In the loader, `Resources.Load` returns null when "PlotDialog/Chinese/" + _path does not resolve. The code reads `textAsset.text` for LoadXml right away, so a missing asset throws before the existing length check runs, and that check only logs and then carries on anyway. I move the check ahead of parsing, add a null test, and return after logging "Resource Error!!!". An empty file takes the same path instead of reaching LoadXml with an empty string. Callers get no data in this case, and whether they cope with that still needs a look.

The culture bug comes from float.Parse on the textSize and npcDepth attributes, which uses the current culture. The XML is authored with a dot, so under a culture such as German the parse either throws or reads the wrong value. Passing CultureInfo.InvariantCulture makes these reads the same on every machine, and the comment above the attribute parsing should say so. I leave the int.Parse calls as they are. Tests should cover three things: parsing a dialog file with fractional textSize and npcDepth while the thread culture uses a comma separator, loading a missing path logs the error without throwing, and two GetSingleton calls return the same instance.